Searching on a date-time column with an equality filter finds nothing for records saved later in the day. The column holds both the date and the time of day, so a search for a date should match every record from any time on that day.

Right now, when the filter value is a DateTime, the where clause puts out " = '" followed by the value formatted with "d" in the invariant culture. That string is a bare date with no time part, so the database probably reads it as midnight. Only rows stamped exactly at 00:00 match, and everything else on that day is missed. My fix is to turn the equality into a half-open range. The column has to be at or after the start of the day and before the start of the next day. I get the upper bound from the value's Date plus one day, formatted the same way, and I use resolvePropertyName with tableAlias again for the second comparison.

A half-open range covers the last moments of the day without having to pick an end-of-day time like 23:59:59. It also leaves the column bare in the SQL, so there is no function call wrapped around it. One edge case: the upper-bound text skips the Replace clean-up that the lower bound gets. The output of a "d" format is probably just digits and slashes, but I want to check that. The date search drop-down elsewhere is also moving "Before" from IsLessThan to a dedicated Before condition, so how that condition is built still needs a look. A test should show that a row at midday is matched by that date, and that a row at midnight on the next day is not.